Contextual menus misbehave when a view model is nested inside another. Today every view model makes its own options the current application context, so a child view model shown inside a parent replaces the parent's menu with its own. Also, in reuse mode a view model adopts whatever options happen to be current, which may belong to a different screen. The wanted outcome is that children feed their options into the parent's context and never take it over, and that a view model coming back in reuse mode shows its own options again as the current context.

Right now the initialization has three places that touch the application context. The Clear mode and the normal build both call ApplicationContextService.SetContext with this, AvailableContextCommands and ContextTags. ReuseExisting reads ApplicationContextService.CurrentOptions and, if it is non-null, assigns it to AvailableContextCommands. That reuse is the weak part. Whatever context happens to be current, perhaps another screen's or a child's, becomes this view model's options. And every view model, the nested child ones included, calls SetContext, so a child built after its parent takes over the menu.

I'll add a protected virtual OwnsApplicationContext, true by default, and route all three cases through one private SetApplicationContext that calls SetContext only when it is true. The generic child base class that exposes Parent overrides it to false, so children keep building AvailableContextCommands for the parent to use but never register them. I prefer this to checking for a parent at each call site because there is one hook and subclasses can still opt out. For ReuseExisting I'll keep the view model's own collection. If AvailableContextCommands already has entries, I make it current again through SetApplicationContext and refresh with UpdateAvailableContextCommands. Otherwise it falls through and builds for the first time. One edge case: a collection that exists but is empty gets rebuilt, which seems acceptable.

Tests should pin three things. A child view model never changes the current context. A parent coming back in reuse mode becomes current again with the same collection instance, not a newly built one. And in Clear mode a child still gets an empty collection but does not register it. I still need to check whether parents actually merge their children's options somewhere.